When I type a level limit that isn't a number in the item editor and save, the bad entry is silently dropped. The row keeps its old limit and I get no sign anything went wrong. A bad value should stop the save loudly instead, so typos don't go unnoticed.

Today SaveStart copies the comment fields into insItem and then runs the level-limit text through int.TryParse. Only on success does it overwrite insItem.LvLimit, and the doc comment promises that a non-numeric limit keeps the old one. The save then goes ahead through SaveLoadDatabase.SaveDatabaseInfo. That is exactly why a typo gets swallowed. I'll assign int.Parse(insLvLimit.text) directly. Empty, non-numeric or out-of-range text then throws before SaveDatabaseInfo is reached, so nothing is written for that attempt. I also need to drop the doc-comment sentence about keeping the old value.

The shop editor has the same silent fallback for price, point and level limit, so it needs the same treatment for consistency. A test should pin down three things: a numeric limit, including a negative one, is stored and saved; non-numeric or empty text throws; and in that case the file on disk is left unchanged.